The base connection-settings class in App.Mail uses meaningless member names. Its fields are named boj, bok, bon, bop and so on. Its setters are overloaded as A(string), A(int), a(int) and B(int). A reader cannot tell which field holds the password or the proxy, or which setter sets the connect timeout and which sets the per-operation timeout. Callers such as SmtpConnectionOptions are error-prone to read and maintain. Members should have descriptive names, with no change in behavior.

At present the class holds the server name, port, and two timeouts. The timeout field covers each send and receive, and connectTimeout covers opening the connection. Beside those it keeps a block of internal fields with opaque names: a pipelining flag, authentication methods and options, account name, password, SSL startup mode, security protocol, certificates, proxy and local endpoint. The setters make it worse. A(string) and A(int) differ only by parameter type, and a(int) and B(int) both take an int timeout. Only the doc comments tell them apart. In the SmtpConnectionOptions constructor, base.a(timeout) followed by base.B(timeout) says nothing about intent. I'll rename by meaning: pipelining, authMethods, authOptions, accountName, password, sslMode, securityProtocol, certificates, proxy, localEndPoint, plus SetName, SetPort, SetTimeout and SetConnectTimeout. Splitting the overloads into distinct names makes each call say which field it sets.

bom and boo are still assigned null in the constructor, and their purpose is unclear, so I'll leave them alone rather than guess. Every reference has to change. That includes SmtpConnectionOptions, which sets these fields directly, and probably other subclasses and internal readers that still need a look. This is a pure rename, so tests should confirm that the constructed options carry the same values as before: both timeouts receive the same value, and authOptions follows SafeMode.